Views resolve their services, such as the view locator, localizer and synchronizer, by passing the literal string "VelbebexIoC.DefaultInstanceName" as the instance name. That string is not the default instance name, so these lookups can miss the registered default services. Every such resolution should use the container's real default instance name.

The static ViewLocator field in DigitalGroupPinRow calls VelbebexIoC.Default.Resolve<IViewLocator>("VelbebexIoC.DefaultInstanceName"). The argument is a quoted string, so the container looks up an instance whose key is literally that text. It does not use the value of the DefaultInstanceName member. Unless something registered under that exact text, the lookup probably fails or returns the wrong thing. Because the field is static, a failure would surface as a type-initialiser error the first time the type is used. The same quoted mistake appears in many other views and services: localizers, the synchronizer, DockRequestRegister and PixbufTitleBarIconProvider. I pass VelbebexIoC.DefaultInstanceName as a member reference everywhere. Where a file lacks the using directive, I fully qualify it as Velbebex.MVVM.IoC.VelbebexIoC.DefaultInstanceName.

I'm keeping the existing named-resolve overload rather than changing how services are registered. That keeps the fix mechanical. I still need to check whether any registration was made under the literal string to work around the bug; if so, it should go. A search for the quoted text should find no call sites left. A good test constructs DigitalGroupPinRow with the normal registrations in place and asserts that ViewLocator resolves to the registered default instance.